The element-family tests carry their own private copies of the bar-model builder and of the "open the file and click Solve on the Solution node" routine. Other test classes carry near-identical copies of both, and a shared test base now offers them. The copies differ in small ways: section placement, whether the root is fixed, and how the material is written. Keeping them in step is error-prone. These tests should use the shared helpers with unchanged expectations. There is also no test that axisymmetric elements carry surface pressure correctly, and that is worth pinning down.

Right now this test class has, besides others such as `NodeAt`, two private helpers that the test base duplicates. `Bar(n, loads)` builds a 10-long bar of n hex20 elements with a 1 x 1 section centred on the x axis. It writes its own material: Young's modulus 1000, Poisson's ratio 0, density 1. It always adds a `root` face selection with a `<fix>` on it. `SolveFromTree` opens the file through the main window, clicks the first item of a fresh `ModelOperations` menu, waits for the solver worker, and asserts that the log ends with "Solution complete". The other solve tests had their own, slightly different `Bar` (hex8 or hex20, section from 0 to 1, no fix, material passed in) and their own `SolveFromTree`. The test base now provides one `Bar` with an optional `centred` flag and one `SolveFromTree` that reaches Solve through `ManagerTree.Click` by node text and menu item text.

So I delete both private helpers here and call the inherited ones. Because the shared `Bar` never adds a fix, the gravity and centrifugal cases have to pass `<fix selection="root" />` in with their loads. They must also ask for quadratic elements, a centred section and a static S30 analysis explicitly. For the material I take the file's `Elastic` string and replace "0.3" with "0". I do this rather than copy the old inline `<mechanical>` element, so the bar uses the same material definition as the other tests in this class. That only works if `Elastic` carries 0.3 as its Poisson's ratio and nowhere else, and if its modulus and density match the 1000 and 1 the expected values assume. I need to check that before relying on it, because a stray "0.3" elsewhere in the string would be silently rewritten. The expected values stay as they are: 100 and 50 for stress, 0.5 for tip movement, and the centrifugal figures with the h²/12 term.

One behaviour moves. The old local `SolveFromTree` asserted the completion message, and the shared one only returns the log. In these tests the field-value assertions fail anyway if the solve did not run. Still, a solver that finishes with a warning or error would now show up only as wrong numbers, not as a clear log mismatch.

While I'm here I add an axisymmetric case, since surface pressure on axisymmetric elements has no coverage. The ring is a quad4 strip from r = 100 to 110, height 1. I build it with the existing `Plate` helper, mapping x to 100 + x, using analysis "SA0", the `Elastic` material and four by one elements. It is held axially on `bottom`, with pressure 5 on `top`. The exact answer is uniform stress YY = -5, and the top moves down by p h / E. That gives 0.005 if the modulus is 1000.

The subtle point is the load lumping. Pressure on an axisymmetric edge should be weighted by radius. If the code shares it equally between an edge's two nodes, the error over r from 100 to 110 stays within about 1 %. So I check every node's YY stress in the range -5.05 to -4.95 rather than exactly. That tolerance catches a missing or wrongly scaled pressure, or a sign error, without failing on the lumping choice. I check displacement Y at (105, 1) against -0.005 to five places. If this test is the first caller of `Plate` with "SA0", it probably also needs a look to confirm that `bottom` and `top` selections exist for it.

The other helper copies in the solve tests and the old `ManagerTree` module move into the test base alongside this. `Window`, `Bar`, `SolveFromTree` and the cube constants then live in one place, so all test classes build the same models the same way.